The loading panel hangs forever when the current language has none of the 21 loading tool-tip keys translated, because it keeps picking random keys looking for one with a translation. When no tip is translated it should show an empty tip and carry on loading.

When the randomly chosen `#LOAD_TOOL_TIP_` key comes back from `Localization.instance.Get` unchanged, the controller treats it as untranslated. It then loops, drawing `Random.Range(0, 21)` until it lands on a translated key. The existing comment already admits that this loop never ends if no tip is translated. On a language with incomplete localization that freezes the loader on the main thread. I don't want to cap the retries at some arbitrary count, because that could skip a translated key by bad luck. Instead, I first check the indices from 0 to 20 deterministically, stopping at the first one that translates, to see whether any key translates. I only enter the random loop if one does, and then it must eventually find it.

If nothing translates, I set `toolTip` to an empty string rather than showing the raw key. The cost is at most 21 extra lookups, and it is only paid on the untranslated path. A test should cover a localization with zero tip translations, returning an empty tip and finishing. It should also cover exactly one translated index, always returning that text.